Two input problems on the transfer-of-service forms. An unparseable transfer service date such as "12-45-2026" crashes reading the formatted date instead of being reported as missing. Phone numbers with more than ten digits, like "1 720 555 0199", are silently cut to ten and dashed, hiding the mistake. Bad dates should fail validation cleanly, and over-long phone numbers should stay as typed digits and be flagged invalid.

The `TransferServiceDate` getter calls `DateTime.Parse` on whatever string is pending, so a value like "12-45-2026" throws instead of producing anything a validator can report. I'll switch to `TryParse` and return an empty string on failure. That alone won't surface an error, because the "Transfer Service Date is a required" `[Required]` attribute sits on the private `_transferServiceDateTime` field, which validation probably never inspects. I'll move it onto the public `TransferServiceDateTime` property so an unparseable date reports that message. The update form's tests then pick up the same message when everything is empty, so its expected list grows. I'll also add a case there for a bad `TransferDate`.

For phones, the condition `numbers.Length != 10 && numbers.Length <= 10` sends anything longer than ten digits into the dashed branch, which formats only the first ten. Reducing it to `numbers.Length != 10` keeps extra digits intact so the phone validator flags them. Tests should cover that: a seller number of "1 720 555 0199" yields a second invalid-phone message and reads back as "17205550199", and an 11-digit buyer number stays undashed.